When a new user group is created with members picked into the right-hand list, only the entries that are highlighted there get saved. Any user moved into that list but not selected is silently dropped. Creating a group should save every user present in that list as a member.

Today, when mrid is -1 and the "all" checkbox (CheckBox2) is not visible or not ticked, the save path builds selIds from ListBox2.GetSelectedIndices(). So membership depends on which rows are highlighted, not on which rows are in the list. ListBox2 acts as the "chosen members" column, so moving a user there is what should count. Anyone who doesn't also click to highlight the entries ends up with an empty or partial group. The fix is to walk every ListItem in ListBox2.Items and append each Value followed by a comma. That keeps the comma-terminated "5,9," format the gdba call expects.

Existing groups (mrid != -1) still go through the move buttons, and the "-1" all-users branch stays as it is. An empty ListBox2 still gives an empty selIds. I'll update the comment to say all values are sent. A test should create a group with several users moved into ListBox2, none highlighted, and check that all of them are stored.